The two unsigned 64-bit counters on the SO statistics query-data wrapper, NumPrimitivesWritten and PrimitivesStorageNeeded, read and write Impl on whatever thread the caller happens to be on. Access from a background thread should be routed to the owning thread, as other remoting property wrappers now do.

Today both properties pass straight through to Impl.NumPrimitivesWritten and Impl.PrimitivesStorageNeeded with no thread check. The summary says the values pass through unchanged in both directions, and that stays true. Calling from a non-owning thread touches the underlying object off its thread, and that is probably unsafe for the native-backed Impl. The sibling wrappers (Value, Vis, Fixed, Refnum, MRefs, CacheID and others) are moving to the same InvokeRequired/Invoke pattern, so this file should match.

The getter checks InvokeRequired. If it is set, the getter invokes a Func<ulong> that re-reads this property and casts the boxed result back to ulong. The setter invokes an Action that reassigns the property and then returns. Re-entering the property on the owning thread keeps a single path to Impl. Since InvokeRequired is false on that thread, there is no recursion loop. A test should read and write both counters from a worker thread, check that the values round-trip unchanged including large ulong values, and check that Impl is touched only on the owning thread.